When a generic timetable item validates its entries, it uses the general validation-result check for the base timetable entry type, so checks written for the specific entry type never run. Entries of that type should get their type-specific validation-result check, and other entries should keep the current behaviour.

This generic driver-item class is parameterized on an entry type TEntry, and it seals overrides like Function so it can supply type-based behaviour. The untyped CheckValidationResult(ITimetableEntry) comes from the base class. There is also a typed overload taking TEntry, which this class probably declares as virtual so derived items can refine it, but its declaration still needs a look. Any caller holding an ITimetableEntry reaches the base implementation, so the typed check is skipped. I want to override the untyped method and seal it so derived classes customise only the typed overload.

The override checks whether the entry is a TEntry. If it is, the override casts and calls the typed overload. Otherwise it falls back to base.CheckValidationResult. A null entry fails the is-check and goes to the base path, which keeps current behaviour. A test should pass a TEntry through the ITimetableEntry path and confirm the typed check runs. It should also pass an entry of another type and confirm the result matches the base behaviour.